The training tests still treat training as something paid for with the account's ordinary game points, and the money-pack test even claims that points from a used money pack pay for a training. Training is meant to cost training points: the ones the login's game info carries and a versus match awards. The tests should say so. A player short of training points, even with plenty of game points, gets a message about training points. A versus match's reward page lists the training points earned, and those points pay for a training. Money packs only add game points.

Today the training test gives the account 5000 in `account.point`, trains card 13 from enchant 1 at a shown cost of 3000, and checks that `account.point` falls to 2000. The money-pack test goes further. After a pack raises `account.point` from 1000 to 3000, it opens the training screen and trains card 13, then expects `account.point` to be 0. Both tests pin the wrong currency. Training should draw on the account's `trainingPoint`, a separate balance that the client mirrors in `Singleton<UserBase>.Inst.trainingPoint`. If the tests keep asserting on game points, they either fail against the intended behaviour or quietly bless the old one.

I am keeping the test shapes and moving the money onto the right field. In the paying test the account is funded through `trainingPoint = 5000`. Right after opening the training screen I assert that the client's `trainingPoint.value` is 5000. That pins the point that the login's game info carries the balance, and without it the screen could not judge affordability. The cost stays 3000. Afterwards I expect 2000 in both the server's `account.trainingPoint` and the client's mirror, so the answer to the training request carries the points left and the client updates from it. Only checking the server side would miss a stale client display.

The "poor" test needs a sharper edge case. Left as it is, it passes even if training still took game points, because the account has neither. So I give it `point = 5000` and leave `trainingPoint` unset. The training must then still not complete, which shows game points are ignored. I also want the refusal to tell the player why. I assert that the `label_Message` of the live `MessageUI` starts with the string for `UIString.ID.SEASON_LABEL_TRAININGPOINT`. Using `StartsWith` and not an exact match leaves room for whatever detail follows the label.

Earning is the other half, so I add a test that goes through a real versus match. The account starts with 2000 training points and card 13 at enchant 1. From the lobby it walks through play mode and versus, joins a match, then steps through the result, the pick page and the reward page. The outcome is random, so I don't fix the amount. I read `earned` as the rise in `account.trainingPoint`, which must be 1000 or 2000 (a win earns 2000). On the reward page I find the `MatchRewardViewFrameUI` row whose title is string 925642 and check that its value label shows `earned` as plain `ToString()`. That ties the display to the server's real grant. Then it trains card 13 through the team-management lobby and checks the balance ends at `earned - 1000`. That proves the earned points are spent like any others. The test joins a match on the game server, so its `finally` disconnects `SERVER_TYPE.ASERVER` before `Stop(server)`, so the connection does not leak into later tests.

The money-pack test loses its training half and is renamed to say only that packs add points. It keeps the check that `account.point` reaches 3000, the pack item leaves the inventory, and the top bar shows "3,000". The `SetEnchant` setup is dropped because nothing trains any more.

Whether the game server and client already send `trainingPoint` in the login info and the training answer, and grant it on versus results, still needs a look across the project. If they don't, these tests will point at exactly which step is missing.